Several names in the item-catalog code no longer describe what they do. The most visible is the factory for item rows, `ListViewItemForAgamaItem`, which actually builds DataGridView rows. Others include redundant `AgamaItemSet` casts and leftover "LDDC" labels. Clean these up so the code reads accurately, with behavior unchanged.

The row factory in AgamaCatalogs, `ListViewItemForAgamaItem`, has four overloads. All of them return a `DataGridViewRow`, yet the name still says "list view item", and a comment in `SetUpItemGrid` repeats it. I'll rename every overload to say it builds a grid row and keep the signatures and delegation chain the same. Callers then have to follow: the refresh in AgamaCatalogs, the item-details form, the snapshot form, and this test, which adds rows for pPurgeTime, pAuxInputDelay at index 1, and pFuel1Type.

In the same sweep I'll drop the explicit `(AgamaItemSet)` casts on `ItemDef` and `envB`, which the compiler probably accepts without them. I'll also rename the help-path variable and replace the odd `new string('_',72)` assignment that is immediately overwritten.

There is nothing to fix behaviorally. The test should keep pinning Min as "0", "0", "" exactly as before, which shows the renamed factory builds identical rows. I'll still look for other callers in files I haven't opened.